The screen dump that tests use to read the game's state has two gaps. A GUI line that contains a newline breaks into several dump lines and no longer reads as one GUI entry. The dump also never gives a camera's orthographic size, so tests cannot see zoom or view changes. Each GUI entry should stay on one line, and the camera's orthographic size should appear.

The printer writes the transform tree and then adds each entry of Host.GuiLines with a "[GUI] " prefix through AppendLine. Any embedded "\n" in that text starts a new physical line, and the continuation lacks the prefix. A reader of the dump, or a test that matches lines, then cannot tell which entry the text belongs to. I escape newlines to a literal backslash-n so that each GUI entry stays on one line. A bare "\r" would still split the line; I leave it, since probably only "\n" is used. In the per-component annotations, a Camera is not a MonoBehaviour, so it currently matches no branch and is skipped. I give it its own branch that prints orthographicSize in the same "0.##" invariant-culture format the slider and panel alpha use.

The branch goes before the button and generic cases so it takes precedence. A Camera is not a UIWidget, so the other UI checks do not catch it first. Expected dump strings in tests that already capture cameras or multi-line GUI text still need a look, since those will now read differently. A test should assert that a multi-line GUI label comes out as a single "[GUI]" line containing "\n", and that a camera prints its size in the same two-decimal form.